Exchanging points for a store coupon is rejected when the member's balance is short, or when the code is already released or belongs to a batch that is not audited. The only feedback is a bare 0, which looks the same as an unknown member. We want the data layer to record the exchange as given: issue the code, deduct the points even if the balance goes below zero, and fail only for an unknown member. Points adjustment slips should follow the same rule.

Right now `Add` runs, for each exchange, a points update guarded by `MemberIntegral>=@x`. It then runs a coupon update that joins `tbl_StoresCouponBathCreate` and requires `IsRelease='0'` and `b.OrderStatus='1'`. If either update touches no row, the whole list returns 0 with nothing committed. The caller cannot tell which condition failed, and the summary documents both refusals. The adjustment slip has the same kind of guard, `MemberIntegral+@x>=0`. The wanted behaviour is that these writes follow the request and that only an unknown member stops them.

So I drop the balance condition from the points update and keep its row-count check as the unknown-member test. The coupon update becomes a plain set of `IsRelease`, `MembershipInfo_id` and `ReleaseTime` by `CouponCode`, and its count is no longer checked. I prefer this to keeping a join that only returns 0 on failure, because the goal is that a released code or an unaudited batch no longer blocks the exchange. One side effect is that an unknown coupon code now still inserts the exchange record. I also need to check whether the connection reports matched rows or changed rows. If it reports changed rows, an exchange of 0 points could read as an unknown member. Both summaries get rewritten to say only "0 for an unknown member".

The integration test loses its assertions that 150 points and then 10 points are refused, and the one that a −100 adjustment is refused. The values 40 after the 60-point exchange and 65 after the +25 adjustment should still hold. It is worth pinning that an exchange above the balance succeeds and leaves a negative balance, and that an unknown member still yields 0 with nothing written.